Two image-loading helpers name their download-callback lambda parameter `m_texture`. The `m_` prefix is the convention for fields, so a reader can take it for class state. Rename the parameter so the callbacks are easier to read. Behaviour should not change.

Both helpers that load an image from `userurl` build a `System.Action<Texture2D>` whose parameter is called `m_texture`. One helper checks the texture for null, makes a `Sprite` from its full width and height and assigns it to `image.sprite`, then probably sizes the image natively when `nativesize` is set. The other assigns the texture to `rawImage.texture`. The `m_` prefix makes a local lambda argument look like a member, which is misleading. If the class does have a real `m_texture` field, the lambda parameter shadows it, which makes it worse.

I'll rename the parameter to `texture` and update every use inside both lambdas: the null checks, the `Sprite.Create` call with its `Rect` dimensions, and the raw image assignment. Nothing outside these lambdas changes. That includes `customname`, which comes from `userurl.GetHashCode()`. I still need to confirm that neither enclosing method already has a local or parameter named `texture`, because that would be a compile error. No new test is needed. The existing sprite and raw image loading should behave exactly as before.